A window popped up from a template that carries a view animation effect should play the tag's clip on its own Animation, not some other object's. It should count as opening until the enter clip stops, and stay in the window list until the exit clip stops. Today only the effect on its own is covered, so nothing confirms this behaviour through the manager, and a window may appear open or vanish before its animation finishes. Transitions should wait for their clips and raise no warnings.

The current J15 test builds an Animation and a ViewAnimationEffect by hand and calls PlayTransitionAnim("enter", callback) directly. It checks that "open" plays, that the callback has not fired after 0.45 seconds, that it fires once after another 0.1 seconds, and that it does not fire again. That proves the effect maps a tag to a clip and calls back on stop. It says nothing about the real path, where the manager instantiates a window from a template and relies on the effect's callback to finish opening and closing. On that path the effect has to resolve the Animation that belongs to the clone, and the manager has to actually wait for the callback. I still need to check how the effect's m_Animation reference resolves after cloning, and whether PopupWindow and CloseWindow route through the effect rather than finishing immediately. If either is wrong, the fix belongs there, not in the effect's clip logic.

I am replacing the isolated test with an end-to-end one instead of adding a second unit test, because the isolated case is already covered and the gap is in the integration. The fixture moves to SceneTest so it has Template, Init, manager, Set and the collected warnings. The template gets its own Animation with "winIn" and "winOut" clips of 0.2 seconds each, with the effect pointing at it through m_Animation.

The test pins down these points. After PopupWindow and a few frames, the instance's own Animation is playing "winIn". At 0.15 seconds the manager still reports IsWindowOpening, and after 0.1 seconds more it no longer does. After CloseWindow with "exit", GetWindowCount is still 1 at 0.15 seconds and reaches 0 after another 0.2 seconds. Warnings stay empty, so none of the immediate-callback fallbacks (missing animation, clip already playing, unknown tag, missing clip) was taken silently.